When the keyPath configuration element omits pathFormat, modelDataFormat or publishModelDataFormat, the property comes back null, and formatting a storage key with string.Format then throws. Omitted settings should fall back to sensible built-in key layouts so a minimal configuration works.

Each of the three format properties on the keyPath element is declared with ConfigurationProperty and IsRequired = false, but with no DefaultValue. When an attribute is missing, this["pathFormat"] and its siblings return null. The comment on the parent section says the same: an unset pathFormat is null, and string.Format throws on a null format. So an optional attribute is effectively required, and leaving it out surfaces later as an exception at key-building time rather than a clear config error.

I could guard against null at each string.Format call site, but then the fallback layout would be scattered across callers. Putting a DefaultValue on each ConfigurationProperty attribute keeps the layout in one place and keeps IsRequired = false honest. The defaults are "projects/{0}/models/{1}" for pathFormat, "projects/{0}/models/{1}/data/{2}" for modelDataFormat, and "models/{0}/{1}" for publishModelDataFormat. I'll update the parent section's comment to say an unset value keeps its default. Callers probably need a check to confirm the placeholder counts match their arguments. Tests should load a keyPath element with no attributes and assert each property returns its default. They should also confirm that an explicit value still overrides the default.